The building simulation exporters no longer compile against the current domain model. Several enum members they switch on have been renamed: blinds control type, blinds position, construction type, and ventilation source and sink. In this file, ConstructionType and ConstructionData are also ambiguous between namespaces.

The exporters need to build again and keep writing exactly the same input files for the simulation engine. Every enum value must map to the same numeric code as before. The conditional "Hollandse klimaatgevel" line must appear under the same conditions. Simulation results must not shift because of a naming cleanup.

This file turns domain objects into the numbered codes the simulation input file expects. ConstructionType maps to codes: floor 2, roof 3, inclined roof 4, wall 1, panel 5, glass 6, door 8. BlindsPosition maps outside to 1, between to 2 and inside to 3. BlindsControlType maps manual to 1 and automatic to 2. VentilationSource and VentilationSink map outside to 1 and inside to 2, and the sink's installation case maps to 3. Beyond these switches, two decisions read the enums directly. Whether blinds switch on direct horizontal irradiance depends on the control type being manual. The climate-facade comment line is written only for a non-climate window with blinds on the inside.

The domain model now uses more descriptive member names. BlindsControlType uses ManualControl and AutomaticControl. BlindsPosition uses ExternalBlinds, BlindsBetweenPanes and InternalBlinds. ConstructionType uses FlatRoof, SlopingRoof and Window in place of Roof, InclinedRoof and Glass. VentilationSource uses OutsideAir and InsideAir. VentilationSink uses OutsideAir, InsideAir and System. The old names no longer exist, so this file fails to build. The sibling writers that switched on Internal/External/Between and Manual/Automatic fail for the same reason. ConstructionType and ConstructionData probably also exist in another namespace this file imports, which makes the bare names ambiguous. I'll pin both to the ArchitecturalModel types with using aliases at the top. That keeps every case label short and avoids qualifying each use.

One alternative is to put the old names back into the enums as obsolete duplicates. That would keep two spellings alive in a shared model, so I'd rather update the consumers. Another is to fully qualify every reference, but that clutters the switches for no benefit over a file-level alias.

The risk here is not compilation but meaning. Each old member has to land on the new member that means the same thing. Roof becomes FlatRoof and keeps code 3. InclinedRoof becomes SlopingRoof with 4. Glass becomes Window with 6. Installation becomes System with 3. The blinds position codes need particular care, because this file and the sibling writers use different numbering. Here external is 1, between-panes 2 and internal 3. The other writers use internal 1, external 2, between 3. I must keep each file's own numbering and not "harmonise" them, since each feeds a different input format. The default branches still throw ArgumentOutOfRangeException. That behaviour stays as it is for any unmapped member.

The sibling writers need the same renames in their switches and in their isManualControl check. Other consumers in the project, such as the organisation and lighting data builders, also reference renamed enums. Those still need a look: a rename there can hide a change in meaning, not only in spelling. The new names in those places look less like straight renames. For example, ActivityType.Seated_quietly becomes Resting, LightingControlType.NoLightingControl becomes ManualControl, and LightingEquipmentExhaustType.Both becomes ViaPlenum. I'll check those against the domain model's intent rather than assume equivalence.

Tests should pin each mapping to its numeric code member by member. They should cover every ConstructionType case, all three blinds positions in this file's ordering, both control types, and all source and sink values. Two further tests matter. One confirms the climate-facade line appears only for a non-climate window with internal blinds. The other confirms it is absent for external or between-panes blinds and for climate windows. Finally, ManualControl should select the direct-horizontal-irradiance transition values, and AutomaticControl should not.